A visit can be marked finished but never un-finished. Unchecking the "finished" state has no effect, so an inspector who ticks it by mistake cannot put the visit back in progress. Toggling EtatEstTermine should work both ways, and a real change should still flag the result as modified.

Right now the EtatEstTermine setter only checks whether _visite.VisiStatut is already Termine. If it is not, it forces Termine, whatever value came in. Assigning false therefore either does nothing (the visit is already finished) or, worse, marks an unfinished visit finished. The doc comment even says false is ignored. A checkbox bound to this property can only go one way. The sibling view model has the same one-way setter, which does the same even for false, so both need the same fix.

I'll compare the current getter result with the incoming value and act only when they differ. True maps to Termine and false maps to EnCours (Terminee/Encours in the other file). I won't reach for a generic enum assignment, because "not finished" needs one concrete status, and EnCours is the obvious one. Keeping the equality guard means UpdateIsMaj(true) and RaisePropertyChanged fire only on a real change. Tests should check three things: true→false→true round-trips, setting the same value twice leaves the result untouched, and false on an in-progress visit is a no-op.